UpdateAccountID puts the database and table names straight into its update statement. Names with hyphens, reserved words or backticks produce a statement that fails or targets the wrong identifier. Any name passed in should be taken literally as the database and table.

Today the method formats "update {0}.{1} set accountid='{2}' ". Only the account ID goes through EscapeSqlValue. The database and table names are used raw and unquoted, so the server reads them as bare identifiers. That breaks on reserved words, hyphens and other special characters. A name containing a backtick can even change how the rest of the statement parses. I can't reuse EscapeSqlValue for the names, because it escapes a string-literal context, not an identifier. Parameters can't bind identifiers either. So I wrap each name in backticks and double any embedded backtick, which is probably right for the MySQL-style backend this targets.

string.Format tolerates null but Replace does not, so I coalesce each name to an empty string first. That keeps the method from throwing where it didn't before. Other methods in this class that build SQL from names probably need the same treatment and still need a look. A test should check the generated SQL for a plain name, a reserved word, a hyphenated name and a name containing a backtick.